Callers of the item and list selection entry points on ItemSelectionProxy must spell out every argument, even when most are just false or null. Each call site becomes long and noisy, and it is easy to get the order of similar bool/string parameters wrong. The common cases should be callable with only the callback and the essentials, while existing full calls keep working unchanged.

At the moment StartSceneItemSelection requires the callback, the return object, onlyPngAndJpg, textOverride, helpOverride and loadedItemSelection, all positional. StartGenericListSelection<T> requires the callback, the list, message, help and helpURL, and only allowMultilineWithOverflow already has a default. Most callers probably pass false or null for the trailing ones. I'll give the trailing parameters defaults: false for the bools and null for the strings. In StartGenericListSelection the message stays required. Defaults match the values a plain call would pass, so nothing changes for existing callers. I prefer this to adding overloads, because overloads with several same-typed trailing parameters get ambiguous and repeat code.

Before relying on the defaults, I need to check that the method bodies treat null textOverride, helpOverride, help and helpURL as "use the standard text". That is probably already true if callers pass null today. ItemController.FindAvailableItems gets the same kind of default. I also plan to change some call sites in AutoSetup that pass bools as named arguments to plain positional true. A test should confirm that a short call behaves the same as the explicit call with false and null.